The PNAgent store now gives each app a PowerOff address in its app list. A POST to that address powers off the machine the app runs on, and the store answers with a status text. The client drops this address today. Nothing in the app model can reach it, and it is lost when saved state is reloaded. I want each PNAgent app to keep its power-off address. It should survive a save and restart and be updated on refresh, so that the client can ask the store to power off an app's machine and show the answer.

PNAResource keeps its store-given addresses as internal string fields, such as contentAddress. It writes them to XML when it saves, reads them back when it loads, and copies them from the fresh resource when it updates after a refresh. The enumeration parser will set a new poweroffAddress field from the app's PowerOff element. That value then has to go through the same three paths, or it is lost on restart or goes stale after a refresh. The model interface is gaining a PoweroffUrl property. The base class will return null by default, so PNAResource overrides it.

I store the address as a raw string beside contentAddress. That fits the existing pattern. I turn it into a Uri only in the getter, and return null when the string is null or empty, matching "null when the store gives none". On save I write a PowerOff element even when it is empty. On load I use ?. on the child lookup, because state saved before this change has no PowerOff element and must still load. The other fields are read without that guard, but they have always been written. One edge case: an app without a PowerOff element probably gives a null or empty string from Text. After a save and load that becomes an empty InnerText, and the getter still maps it to null. A malformed address would throw in the Uri constructor. I leave that as it is, since the store is trusted to send absolute URLs.

The tests should pin down that PoweroffUrl is equal before and after a restart. They should also check that each app's URL, when posted through PerformMachinePowerOff, returns that machine's status text.